BinarySearch on the block-based byte array returns an offset inside whichever block it stopped in, not a position in the whole array. A miss can also point at the wrong block. Callers need whole-array positions and correct insertion points. Separately, constructing a zero-sized array should not throw.

Right now the constructor always writes `_data[blockNumber-1]`. When `blockNumber` is zero, that index is -1 and construction throws, so I only assign the final residue block when at least one block exists. In BinarySearch, each block is searched with Array.BinarySearch using a local start and length. A hit is returned as a local offset. A miss does not stop the loop, so after the last block the returned value is the complement of an insertion point local to that last block, even when the insertion point belongs earlier. That is why the doc comment describes a block-local offset, and it is wrong for callers.

I compute `blockBase` as `i << blockShift` and add it to a hit. For a miss, I rebase the complement to `~(~res + blockBase)`. If the local insertion point is before the end of the searched range in that block, the value belongs there, so I stop. Otherwise I continue to the next block. The `(int)` cast limits global positions to int range, and the return type is int anyway.

Tests should pin down:
- hits in the second and later blocks;
- a miss that falls mid-block versus one past the range end;
- ranges that start inside a block;
- the zero-length constructor case.